The message form cannot serve screens that host a message editor and need more from the form around it. Today there is no way for such an editor to open a lab comment note over the message and learn when it is confirmed. It cannot show the patient's prescriptions for a visit note beside the message, and it cannot put warnings above the message. It also has no place on the form to keep the list of observation orders it works with. These are needed so that results and Rx messages can be handled without leaving the message form.

The form currently loads a message, owns or borrows an object context (`_ownContext`), and on close raises `AfterFormClosing` and then disposes the context if it owns one. It has buttons for complete and strike-out, a read-only flag, and a static `RxMessageSaveLock`. The editor embedded in it has nothing on the form to call for notes, an Rx summary, warnings or a shared observation order list. Those would be host-form services, so that is where I mean to add them.

For notes, I'll open the general note editor through `PrmRtfSpellCheckNote.GetFormEdit` with the message's context, the "ListGeneralNote" list and "RESULTS" category. I'll add the current user as "UserPRMUid" and set `UseRichTextBox` from the caller. The caller's tag goes on the note form's `Tag`, so whoever handles the event can tell which result the note belongs to. The dialog is modal over this form and wrapped in `using`. I raise `NoteAdd` only on `DialogResult.OK`, with the note's FormEdit as sender, so handlers can read the note and tag before disposal. I'll say that in the doc comment. Returning the note from the method would be an alternative, but an event matches how callers elsewhere probably subscribe.

For the Rx summary, I'll create a `PrmSlider` wrapping `ControlVisitRxSummary` lazily, on first call. Later calls reuse the same slider and just reload data for the given visit note, with `LoadDataAsync` and then `LoadUI`. The method is `async void` because it is called fire-and-forget from UI code. That means exceptions won't reach the caller, which is worth keeping in mind. The slider has to be disposed when the form closes, next to the context disposal, and a null check covers forms that never opened it.

Warnings are keyed by type in a dictionary, so a second warning of the same type replaces the first instead of stacking. The label is created lazily, docked to the top, and shows all current values joined by new lines. There is no removal path yet. Callers that need to clear a warning would have to overwrite its text, and I'll leave that as is. `ObservationOrderList` is a plain settable property that stays null until the editor assigns it, so readers must check for null.

Tests should check a few things. Two warnings of one type give one line with the later text, and two types give two lines. `NoteAdd` fires only when the note dialog returns OK, and its sender's `Tag` is the tag that was passed in. Calling `InitRxSummarySlider` twice makes only one slider. Closing the form disposes the slider if it was created, and closes without error when it was not. The editors that call these members in other files still need a look, to confirm they use the same names and signatures.